The postflop diagram's view logic cannot be set up today. Nothing gives it its cell content, statistics data and context, or says which hands to show: hero versus hero only, one bet sizing, or one board group (0 for all). HUD, popups and range research need to build and draw this diagram, with the same faced-raise-or-bet exclusion that the stat popup uses.

The class already has readonly fields such as ofSamePlayer and brush, plus a Cells list, but nothing gives them values. So I am adding a public constructor. It takes pdContent, statViewData, context, onlyHeroVsHero, betsizingId and boardGroupId and stores them. ofSamePlayer is the exclusion setting: ExcludeIfFacedRaiseOrBetInRangeResearch when context.IsRangeResearchReport is set, otherwise ExcludeIfFacedRaiseOrBetInHudPopups. It is always false when context.IsHerosStatistics is set. That is the same rule the postflop stat popup now uses for its _df flag, so a popup and its diagram filter hands the same way. The brush is the grey #7f7f7f that the preflop view uses.

UpdateInternalState clears Cells first because UpdateCells only appends. In the constructor I create Cells as a new empty list and call UpdateCells directly. Going through UpdateInternalState is probably unnecessary because there is nothing to clear yet, though I still need to check whether it does anything else. Tests should cover each combination of the two context flags and both config settings for ofSamePlayer. They should also check that Cells is filled once at construction and that a later UpdateInternalState does not duplicate cells.